The data source class carries a long run of private one-line wrappers around web client calls that nothing appears to use. Examples are GetAccountInfo, GetUsers, GetRoles, GetRepositories, GetServerVersions, GenerateAlternateBackupCodes and SendValidationCodeEmail. They make the class harder to read, they probably raise unused-member warnings, and they make it look as if these calls still run through this class. Please remove the wrappers that have no callers and keep the ones still in use. No behaviour should change.

Near the end of the class sits a block of private expression-bodied members. Each one forwards straight to the web client, usually through the WebClient property but sometimes through the webClient field. A few wrap the call in Prepare, which, as the summary above them says, runs the login preparation first and returns null when there is no data source. GetRepositories is the odd one: it uses WebClient?. and has its own comment explaining that it returns null instead of throwing. Most of these members look like leftovers from earlier routing. The calls they wrap are made elsewhere now, or not at all.

Before I delete anything, I check every name for callers across the whole class. The class is declared in the DataSources namespace and may well be partial, so I search every part of it. A private member can only be reached from the same type, so those parts are the only places where direct calls count. I also search for the names as strings and in nameof. If something looks a wrapper up by name, for example through reflection or a delegate table, a plain reference search will miss it. The retry wrapper in another part, with its WebMethodDelegate, is worth a look for method-group uses, since a method group passed as a delegate is still a real reference.

From what I can tell, the members still referenced are GetAllAccessRequests, GetDataSourceSettings, GetForcePublicIpValidation, GetLoginEntity, GetRolesBasic and GetUsernames. These stay as they are. So does the Prepare summary comment, because GetForcePublicIpValidation still goes through Prepare. Everything else goes. I could mark the unused wrappers obsolete or hide them behind a pragma instead, but that keeps the noise and the false signal that these paths exist. Since they are private, deleting them cannot break any outside caller.

One edge case needs care. Three of the removed members go through Prepare (GetAccountInfo, SendValidationCodeEmail) or through the null-conditional (GetRepositories), so they differ from the plain forwards. If any of them did have a caller, switching that caller to a direct web client call would change when login preparation runs and what happens when there is no client. That is one more reason to confirm each has zero callers rather than inline them. If one turns up in use, I keep it.

Removing these members may leave some using directives or type references in this file with nothing to point at, such as types like PamCheckout, Gateway, ServerDiagnostic, UserInfoTemplate or TwoFactorAuthenticationType. I check whether they are still used here and tidy the usings if not. The neighbouring files are being cleaned up along the same lines, with redundant usings and qualifiers dropped and aliases adjusted, so I keep this edit to deletion only and do not reorder or rename the members that remain.

There is no new behaviour to test. What matters is that the solution still builds, with no unused-private-member warnings left for this class, and that the existing data source tests still pass. That especially means the paths through GetDataSourceSettings, GetLoginEntity and GetForcePublicIpValidation, since those are the survivors next to the deleted code. A quick check that nothing resolves these names at runtime would also catch any lookup by name that the compiler cannot see.